The tween helper behind MoveFrom and MoveTo takes a true/false flag that each caller passes. The flag suggests the helper behaves differently per direction, which misleads readers. Simplify the helper so it no longer takes this flag, with no change to how either move behaves.

MoveFrom calls Launch with true and MoveTo calls it with false. After each call, the caller sets up direction itself. MoveFrom sets to from Position and then resets Position to from. MoveTo sets to from the old from value and then sets from to Position. So the direction logic already lives in the callers, and the `from` argument to Launch looks dead. Launch adds a uTween component and assigns target. I still need to read the rest of its body to confirm `from` is never read. It also needs to stay clear of the tween's own `from` field, which the callers use.

Launch is private, so dropping the parameter only affects these two call sites in this class. Nothing outside the class should need updating, though a quick search is cheap. I prefer removing the parameter over using it inside Launch, because moving the direction logic would alter working behaviour for no gain. Existing tests of MoveFrom and MoveTo should show the start and end positions unchanged.